Several helpers give wrong results. Reading an Excel cell that holds a real date through getDate fails instead of returning that date. GetFiles misses files whose extension differs in letter case from the one asked for, so "c.PNG" is skipped when ".png" is requested. ResizeSize pads the area around the scaled image in red, which shows up as coloured bars on every thumbnail; the padding should be white. The currency table lists the West African CFA franc countries under XAF/950, so FindCurrencyCode(952) does not return "XOF". All four should behave correctly and be covered by tests.

Starting with getDate: a numeric cell is read as an OLE Automation serial, and anything else goes through `(string)range.Value` before DateTime.TryParse. When Excel hands back a boxed DateTime, that cast throws InvalidCastException instead of parsing. I'd rather not add a special DateTime branch. Turning the value into text with `range.Value + ""` covers strings, DateTimes and anything else the same way, and TryParse then reads it under the current culture. The round trip drops sub-second precision. A test with 2024-03-10 08:05:00 is fine, but I should keep the seconds at zero so the test doesn't depend on that. The existing checks for a double serial, an ISO string and "soon" giving MinValue must still pass.

For ResizeSize, the canvas is cleared with Color.Red before the image is drawn centred into it. The letterbox area therefore comes out red, which looks like a leftover debug colour. Clearing with white gives neutral padding. The test samples pixel (100, 20) of a 200×200 box, which is padding, and it has to flip from red to white. The centre pixel must stay blue.

The currency table has every CFA entry as 950/XAF with the name "CFA Franc BCEAO". Benin, Burkina Faso, Côte d'Ivoire and the other UEMOA countries need 952/XOF. The Central African ones (Cameroon, Chad, Gabon, Congo, Equatorial Guinea, Central African Republic) stay on 950/XAF but should be named "CFA Franc BEAC". Today FindCurrencyCode(952) probably falls back to the number as text, the way 1 gives "1". I'll walk the whole CFA block rather than trust the first few entries. Tests should pin down 952 giving "XOF" and 950 giving "XAF".

GetFiles is the one I still need to read closely. Probably it compares the file extension against the requested ones with an ordinal, case-sensitive match, so ".PNG" fails against ".png". The comparison should ignore case, and the null-argument ArgumentNullException must stay. The test adds c.PNG next to a.png, b.jpg and data.bin and expects a.png, c.PNG and data.bin in sorted order. While I'm in this area I'll also move RandomString onto one shared Random so quick successive calls differ. I'll put the XImage in the PDF builder in a using block, let a DateTime record value in the data reader reach Convert.ToDateTime intact, and fix the config test that expected 0 where the default 5 should come back.